When a repository file is overwritten with shorter content, leftover bytes from the old, longer content probably remain at the end, so the file on disk is corrupted. Writing a file through the repository's file system layer should replace its old content entirely.

The test file only adds a test, so the fix itself is probably in FileSystemWrapper.FileOpenWrite, in the BelneVel.WorkOnline.Repository namespace. The symptom points to a stream that opens an existing file without truncating it, as File.OpenWrite or FileMode.OpenOrCreate would. In that case writing "DEF A()" over "DEF LONGER_NAME()" leaves the tail of the old text behind. I still need to check the actual call in the wrapper and switch it to a mode that truncates or creates, such as FileMode.Create. I should also look at whether other callers depend on the current open behaviour.

The test should pin down the real file system, not a mock. It creates this.root, writes a longer source line, and writes a shorter one through FileOpenWrite. It then asserts that File.ReadAllText returns exactly the new text. Using the real wrapper means the test catches the truncation behaviour itself, which a mock cannot show. It needs only the added Repository using.